The image helpers in EvmeVo.Util need to build cleanly in the new automated test setup. That setup exercises guide-star detection and image-bounds checks from a separate xUnit project. At the moment the helpers are written in a way that probably does not compile there. The likely causes are that Point, Rect and Size are ambiguous between WPF and OpenCvSharp, and that some OpenCV calls use instance forms the build may not resolve. I want them to compile unambiguously and keep exactly the same image-processing behaviour, so the tests can exercise the real code.

This file imports System.Windows, for Int32Rect and friends, and it also uses OpenCvSharp. Both namespaces define Point, Rect and Size. Expressions like new Size(5, 5) for the Gaussian kernel and the Point[][] out parameter from Cv2.FindContours are therefore open to ambiguity, depending on how the project compiles the file. I'll pin those three names to OpenCvSharp with using aliases. I'm aliasing rather than fully qualifying every use because the OpenCvSharp meaning is the one the file wants throughout, and System.Windows is still needed for WPF types. Any place that really wants the WPF Rect or Point would need a look, but it probably uses Int32Rect instead.

The Bayer-to-gray conversion, the blur and the Triangle threshold currently go through Mat instance methods that write into a destination Mat: src.CvtColor, dist.GaussianBlur and grayMat.Threshold. I'll route them through the static Cv2.CvtColor, Cv2.GaussianBlur and Cv2.Threshold. Those take the same arguments in the same order and probably resolve wherever the test build compiles this code. The arguments stay identical: BayerRG2GRAY, a 5×5 kernel, sigmaX 3, sigmaY 0, Reflect101 borders, and a 0 cutoff that Triangle ignores. Behaviour should not change. The tests should pin that down. A synthetic frame with a few blurred stars should keep only the isolated ones, with centres matching at the given scale. An empty frame should give nothing. The out-of-image check should flag rects crossing any edge.